Tidy up ConditionParameterEditor, which has awkward code in two places. Condition_Parameter goes through a needless double cast, and the time-of-day branch copies a value into a temporary before assigning it. Behaviour should stay exactly the same, with code that reads clearly and is easier to maintain.

When the bound parameter changes, the editor unhooks FillValues from the old conditionParameter's ValueListChanged. It then assigns the new one as (ConditionParameter)(object)Condition_Parameter. Casting through object suggests the property's declared type and ConditionParameter are related in some way the compiler can cast directly, probably through inheritance. I still need to confirm that the direct cast compiles. If it does, the object hop is noise and can go. A reference cast through object and a direct reference cast give the same result at runtime, and a null reference still casts to null, so the null check that follows still holds.

In the branch that parses the combo box text with DateTime.TryParse, the code stores result.TimeOfDay in a local TimeSpan and then assigns that to conditionParameter.Value. I'll assign result.TimeOfDay directly. The value stays a TimeSpan, RaiseChanged is still called only on a successful parse, and the early return is unchanged. No tests need to change. A new check would be to set a time string and assert that Value becomes the expected TimeSpan and that Changed fires.